The Load Game screen should list saves with the most recently written save at the top, and show each entry under the name stored inside that save. A save whose in-game date or folder name sorts later must not push a newer save down. Players expect their latest save to be first.

UpdateSaveGameList builds the Load Game list. I still need to check how it orders entries today. It probably goes by folder name or by the in-game date, and either way a save made later could land below an older one. The ordering I want is by when the save was written, so the list should sort on the save's write time, newest first. The label should come from the name stored in the save, not from the folder name.

The test writes two saves through WriteSolarSave. The first has the later folder name and later in-game date. After a short sleep, the second has the earlier folder name and earlier date. This way, a newest-first ordering by folder name or by date fails, and only newest-first ordering by write time passes. The 20 ms gap is meant to keep the two write times distinct. The test then drives the UI (Start, Load Game) and checks that "Saved last" appears on screen before the other entry. It prints the window text when the check fails.